Queries against ReportDay built from a group argument together with sorts come out as invalid SQL. The ORDER BY clause lands before GROUP BY, and SQLite rejects that order. Also, the scalar query that takes a column expression (for example COUNT(*) or SUM(RCost)) accepts sorts, group and limit, but only the wheres affect the result. These queries should produce valid SQL in the standard clause order, and the scalar query should honour every argument it is given, so that grouped and sorted reports work.

In the list-style methods for ReportDay, the query appends FROM [ReportDay] and then calls DbTools.GetWhere. After that it appends SortToString, then GroupToString, then LimitToString, and the comment above it documents that order as where, sort, group, limit. SQLite's grammar wants WHERE, then GROUP BY, then ORDER BY, then LIMIT. So any call that passes both a group and sorts produces ORDER BY … GROUP BY …, which fails to parse. Calls that pass only one of the two work, which is probably why nobody has hit it yet. Three places in this class build the query the same way, and all three need to change.

The fix is to swap the sort and group appends so group comes first, and to update the comment to say where, group, sort, limit. I am keeping the DbTools helpers as they are. Changing them, or folding the clause assembly into one helper, is a larger refactor than this bug calls for. The scalar method builds "SELECT " + column + " FROM [ReportDay]" and stops after GetWhere, so its group, sorts and limit arguments are silently ignored. I will append group, sort and limit there in the same order. Whether a grouped scalar makes sense is up to the caller: ExecuteScalar will simply return the first row's value. The User DAL has the same pattern and should get the identical reorder and scalar fix.

Tests should check that a query with both group and sorts puts GROUP BY before ORDER BY and runs against SQLite. Queries with only sorts or only a group should still come out as before. The scalar path should pass a limit, group or sort through into the SQL instead of dropping it.